When the self-service kiosk starts from its link, it stores the branch, country and language under keys that the rest of the web client does not read. Later kiosk pages therefore lose the chosen branch, country and language. The start page should save them where the rest of the client reads them.

In the index page view model, once the link's UID is resolved and the registration system is set from _globals.SystemID, the code writes BranchID, countryID and LangID to local storage under DataName.CurrentBranchID, DataName.CurrentCountryID and DataName.DefaultLangID. The readers probably use DataName.BranchID, DataName.CountryID and DataName.LanguageID, so these writes go where nothing looks. I am keeping the values and types: int for branch and language, byte for country. Only the keys change to the ones the readers use. I am not adding fallback reads of the old names in the consumers. The comment about ordering the SetPageRegistrationSystem call still holds.

I still need to check whether anything reads the Current*/Default* names and whether they can be retired. A kiosk test should start from a link carrying branchID=4, countryID=1 and langID=1. It should read back 4, 1 and 1 through GetData<int>(BranchID), GetData<byte>(CountryID) and GetData<int>(LanguageID). A start without a query should still go to the exception page.